Several names in the library no longer say what they hold, which makes the code harder to read and maintain. In the block that calls the WebAgent EvoAPI to end a management, the variable holding the reply is called ResultadoXML, although the reply is JSON deserialized into a GenericResponse. Other names are misleading in the same way. These should be renamed so that each one describes its value, with no change in behaviour.

In this block I declare a GenericResponse named ResultadoXML. I fill it from JavaScriptSerializer.Deserialize of the JSON string that restClient.MakeRequest returns. If the call throws, I replace it with a GenericResponse whose result is false, eCodigoCausa is 0 and sTextoCausa carries the error text. When result is false, I trace sTextoCausa and show it to the agent. The name is part Spanish and says XML, so a reader may go looking for XML parsing that does not exist. I am renaming it to response everywhere it appears. I am not adding a wrapper or reworking the flow; I only want the name to match what the variable holds. The error handling, the messages and the fields read stay exactly the same.

The same kind of cleanup is going into other files. The schedule check in the campaign model uses bExcludeActive for a flag that actually tracks whether an INCLUDE condition has matched, so that becomes bIncludeActive. The ObjectNames constants EvomCommMisc and EvomCommMiscWrapper become EvoCommMisc and EvoCommMiscWrapper. Their string values do not change, so session keys stay compatible. Any code that refers to the old constant names probably needs updating, and a build will catch any I miss. No new test is needed, because behaviour does not change. A successful compile and the existing tests, if there are any, are enough.